A workflow test asserts that `common.GetUserTypeName` returns the hard-coded string "Specified" for the specified-user type. The test should not assume a particular name. It should pass whatever name the test database holds for that user type, so seed or localization changes do not break it.

The assertion compares `GetUserTypeName((int)PersonalUserType.SpecifiedUser)` with the literal "Specified". The method probably reads the name from the user-type data and not from a constant. If so, the test only passes while the seeded record happens to be called exactly "Specified", so a renamed or localized seed name fails it even when the lookup works. The expected value should come from the same source the method reads. I can resolve `WorkflowContext` from `scope.ServiceProvider`, which is already in use in this block, call `Find<UserType>` with the same key, and compare against its `Name`.

I could instead change the literal to match the current seed, but that keeps the fragile coupling. If the row is missing, `Find` returns null and the test fails with a null reference instead of a clean assertion message. That is acceptable, because a missing row is a real setup problem. Nothing else in the test needs to change.